The fleet selection window used by the hero academy has nothing that fills its list. When a player wants to assign a hero to a fleet, the window opens but no fleet lines appear, so no fleet can be picked. The window should list the player's fleets, or only the restricted fleets when the caller supplies them. A fleet the caller's test rejects should show as a disabled line whose tooltip explains why. Picking an enabled line should select that fleet. Without this, heroes cannot be given a fleet through the UI.

Today FleetSelectionModalWindow holds the selection state (RestrictedFleets, Hero, the selection and validity delegates) and can select a fleet and hide itself. Nothing in it builds its lines, though, so the window opens with an empty list. The system selection window has the same gap, and I'm filling both the same way. For fleets, OnBeginShow should gather either RestrictedFleets or, when that is null, the player's DepartmentOfDefense fleets. It then reserves children in a table from a line prefab and refreshes them over the list. I keep the gathered fleets in a reusable list field so I'm not reallocating on every show.

For each line I want to reuse the existing TargetFleetLine bound to a GuiGarrison, rather than write a new fleet line class. Validity comes from the window's own IsValid. When a fleet is invalid, the table item is disabled and the tooltip gets Gui.FormatFailureInfo built from the fleet's name and the failure info. I guard against a null tooltip, because that prefab probably doesn't always have one. The click callback gets the TargetFleetLine from the clicked object and selects its garrison as a Fleet. The table and prefab become public fields so they can be wired in the inspector. That wiring still needs to happen on the window's prefab.

A related fix belongs in Fleet's hero check. A fleet that already has a different hero should be accepted when that hero can be unassigned, so the replace question can be asked instead of the fleet being refused outright. The planet label's hero-changed hook also needs fixing, so the home planet shows its new governor. The tests should pin down a few things. A pilot picked in the window commands the fleet. A locked fleet's line is disabled and can't be picked. Picking a fleet that already has a hero asks before replacing it.